In the VRPlayer GUI pop animation code, the parameters of the pop-up and pop-back helpers are named as if they were only a Z depth (for example `z`, `sourceZ`, `targetZ`). In fact they are full `Vector3` local positions. This misleads anyone reading or extending the animation code. The names should describe what the values really are. Behavior must not change.

`OnPopUp` and `OnPopBack` take two `Vector3` values and pass them as "from" and "to" to `iTween.ValueTo`. The ease type is easeOutExpo and the time is `POP_ANIMATION_TIME`. The tween calls back into `OnPopUpUpdatePosition` or `OnPopBackUpdatePosition`, and those assign the whole vector to `transform.localPosition`. So nothing here is limited to the Z axis, but the names `z`, `sourceZ` and `targetZ` suggest a single depth value. A caller could then pass a vector with only Z filled in, or assume X and Y are kept, when the whole local position is actually overwritten. I'll rename them to `position`, `sourcePosition` and `targetPosition`, which say exactly what the values are.

I won't change the signatures, such as taking a float Z and rebuilding the vector. That would change behavior and every call site. The callback method names stay the same too, because iTween finds them by string through "onupdate", and renaming them would silently break the tween. Parameter names in C# are invisible to positional callers. Callers that use named arguments with the old names would need updating, so I'll probably search the project for that. There is no logic change here, so a test only needs to confirm that the pop animations still move the object to the same positions.